The invoice correction for a return (the credit the return dialog computes) still works out shipping costs and whole bills of materials with its own hand-written SQL against tbestellpos. That SQL treats order positions of type 2 as shipping and uses the plain position price. It should instead read delivery note lines, orders and bills of materials the same way the rest of the returns code does, through RetourePositionQueries. Shipping and bill-of-materials heads should then be credited gross, with VAT and discount. The test has to describe that data, not the old SQL.

Today RetourePreisCalculator builds anonymous parameters from the returned lines' kLieferscheinPos and runs two aggregate statements. The shipping statement sums nAnzahl times fVKPreis over tbestellpos rows with nType equal to the constant nTypVersand (2). Those rows must belong to the orders of the returned lines. The bill-of-materials statement sums the head positions (Kopf) that a returned component points to through kBestellStueckliste, leaving out heads that are themselves returned. RetourePreisTests fakes exactly these statements by text. It returns 4.90 for anything containing "WHERE tbestellpos.nType = 2" and 30 for "FROM tbestellpos Kopf". It then checks that the Kopf statement received lines 71 and 72.

That duplicates logic RetourePositionQueries already has, and it is tied to the old tbestellpos schema and its type numbering. It also ignores VAT and the position discount. I am moving the calculator onto the queries. Shipping becomes the sum of VersandkostenBrutto over the orders of the returned delivery note lines. The bill-of-materials part walks the delivery note lines and keeps heads that have no returned line of their own. Reusing the queries is better than patching the SQL to the new tables. It keeps one definition of "which order, which head" for the dialog and the credit, and gross amounts and discounts come with it.

The test's fake can no longer answer by SQL fragment with a ready-made amount. It has to serve the rows the queries actually load. These are the delivery note lines for the returned lines (the statement with UNION over dbo.tLieferscheinPos), all lines of delivery note 5 via PositionenAlle, and the delivery note itself pointing to order 9. It also needs single order positions looked up by primary key (parameter "@pk0"), all positions of order 9, and the order row. I match with StartsWith and ordinal comparison where the statements share a prefix. That way "SELECT * FROM Verkauf.tAuftragPosition WHERE [kAuftragPosition]" and the kAuftrag variant stay apart. Two small helpers build the delivery note lines and the order positions, filtered by key, so the single-key lookup and the whole-order lookup draw on one table of truth.

The data must reproduce the same totals as before, 20, 24.90 and 54.90, from real rows rather than canned amounts. Line 70 maps to order position 100, the head: 1 at 25 net with 20 % VAT, so 30 gross. Line 72 maps to component 101 of that head, priced at 0. Line 71 maps to article 102, 2 at 10 without VAT, which gives the 20 of goods. Position 103 is the order's shipping at 4.90 without VAT, and it is not on the delivery note. Only 71 and 72 come back. So the head is credited in whole once, and shipping once per order.

Edge cases worth keeping in mind: the head must count only when it is not itself returned, and only once even if several of its components come back. A component priced at zero must not disturb the goods value. Shipping is read from the order, not from a delivery note line. The discount column stays at 0 here, so the discount factor is exercised only trivially. That is probably worth its own case later.

Finally, the statement assertion changes. Instead of the removed aggregate, I check that the UNION statement that loads the returned delivery note lines was given exactly 71 and 72. That pins down that only the returned lines drive the lookup. The class summary comment also has to say that the data now comes through RetourePositionQueries.